When saving a form, the user always gets the "saved successfully" message, even when the save has failed. If the save throws an exception, the progress bar and status strip are reset but nothing is reported, so the failure goes unnoticed. The success message should appear only when the save really succeeds, and any exception should produce a translated error message.

Right now, after `this.Salvar()` returns, the handler steps the progress bar and calls `ExibirMensagens.Informacao` with the "SUCESSO" and "SALVO_SUCESSO" literals without checking anything. The form already has an `_erro` field. `Salvar` or something it calls probably sets that field when a validation or save problem has been handled and reported. The confirmation ignores it, so a failed save still shows success. The bare `catch` also discards the exception after resetting the progress bar and calling `HabilitarDesabilitarControlesStatusStrip(false)`, so an unexpected failure gives the user no feedback.

I'll guard the success message with `!_erro` rather than restructure `Salvar`, because whatever sets the flag probably already shows its own message. I still need to check that `_erro` is reset before each save, or one failed attempt could hide the success message on the next good save. In the catch I'll take the exception and show it through `ExibirMensagens.Erro` with the "ERRO" title, passing `ex.Message` through `LiteralTraduzida` so known keys get translated. I also need to check what `LiteralTraduzida` returns for a message that isn't a key. Tests should cover three cases: a clean save shows success, a save with `_erro` set shows no success, and a thrown exception shows the error and still resets the status strip.